In the Payment method that sets ID_CUSTOMER and rebuilds the Customer, a local named strId holds full serialized JSON text, not an id. The name misleads anyone reading or maintaining this code. Rename it so it says what it holds. The method's behaviour must not change at all.

The method stores iDCUSTOMER in ID_CUSTOMER. If Customer is set, it serializes Customer with the ApiClient from a fresh Configuration and parses the text into a JObject. It then removes the "id" property and adds "Id" with the new value. Last, it serializes the JObject again and deserializes that string into a typed Customer. Both times the local strId holds a whole JSON document, yet the name suggests an identifier. That is easy to confuse with ID_CUSTOMER, which this same block handles. Renaming it to json matches what it carries at both points.

This is a pure rename. The branch on default(Customer), the property removal and addition, the serializer calls and the return of this all stay as they are. I'm keeping the one reused variable and not splitting it into two locals, so the rename stays minimal. The variable is local, so nothing else in the file or project refers to it. Existing tests should pass unchanged. A test that Customer keeps its other fields and gets the new Id would pin this down.